The soil layer objects used by the basal footing calculation keep the basal factor-of-safety result and the equation selector in fields called `b` and `nvh`. These names say nothing about what they hold, so the code is hard to read and easy to misuse. The fields should have names that describe their meaning, and the calculation must give exactly the same results as it does now.

Right now the loop walks every entry of di_Housing_Stage.SoilLayerList. For each layer it calls Calculate_BasalFSIndex, passing the layer's `nvh` value as the argument that picks which equation to use. It stores the result in the layer's `b` field. Then it lowers RF to the smallest value found, starting from BinaryResources.GetDouble(863), and returns that minimum. The problem is only the naming. `b` is the computed equation value and `nvh` is the equation type, and neither name tells a reader that. I'm renaming them on the soil layer type to EquationValue and EquationType.

This is a pure rename. It is done here in place of adding wrapper properties beside the old fields, which would leave two names for the same data. The loop logic, the Math.Min reduction and the argument order into Calculate_BasalFSIndex all stay the same. What else has to change: the field declarations on the layer class, and every other place that reads or writes `b` or `nvh`. That probably includes code that fills the layers and any reporting or logging, and all of it still needs a search. A single-letter `b` is hard to grep, so I'll lean on the compiler to find the errors. Any serialization tied to the field names also needs a check. A test should confirm that RF and each layer's stored value stay the same for a known set of layers.